Tests that touch the calendar depend on whatever database state they happen to meet. One test has to set up the calendar's tables itself, and others could fail or behave differently depending on test order. Every test should instead meet the database as the program itself leaves it after its normal start and sign-in.

Today the FormsTest base only switches to the forms' thread context in its constructor, and its Dispose closes the forms so that no window or started program remains. Nothing ensures that the program's own start, meaning the start-up load and sign-in, has ever run against the test database. Things the program adds to a new database, such as the calendar's tables, therefore exist only if some earlier test happened to trigger them. The reminder test works around this by calling Local.UseCalendarTables by hand. That hides the dependence on order and differs from what the real program does.

I want the start to happen once, before whichever test runs first. A static flag in Local guards it. The routine uses the test server, signs in, waits for the main container's BackgroundWorker_Read_CalendarSettings to stop being busy so the calendar setup finishes, and then calls CloseForms, so the first test still sees the program as it is before its start. The base constructor calls it right after UseFormsThread, so it runs on the forms' context. With that in place, the reminder test drops its UseCalendarTables call. I still need to look at whether UseCalendarTables has any other callers. A test should confirm that the reminder test passes when run alone, as the first test.